In ladder (天梯赛) battles, the robots filling out the teams do not play by the ladder's rules. A robot that is destroyed should use up one of its side's shared lives and come back at full HP after the ladder's revive countdown, as a player does. The battle should also end as the job 66 card says (先击毁#killcount#辆坦克): once a side has destroyed that many tanks, the server ends the battle with that side's win and the player sees the victory screen. A test should prove both behaviours end to end.

The existing ladder test walks from the lobby into a ladder battle. It opens MatchMenu/BtnSelectMode, enters the 天梯赛 card, checks that the room's mode is MatchMode.TianTiMatch, clicks ready, waits up to 90 seconds for the BattleStatsUI TianTi title, and then asserts that the battle mode is TianTiMatch. After that it only checks the player's own lives, with HP going to 0 and Deaths to 2. Nothing covers robots in the ladder, and nothing covers the battle ending on the job 66 kill target. That is the gap I want to close, along with the server work it exposes.

I need a second test that drives the same entry path, so I am moving that sequence into a private helper, ladderBattle(player, own), which returns the Battle. The first test then calls the helper instead of repeating the steps. Copying the steps would let the two tests drift apart, and keeping the mode asserts inside the helper means both tests still check that the mode is right.

For the new test the data drums have to be small enough to watch. I swap ladder_life_times from 3 to 2, alive_time_ladder from 10000 to 3000, and killcount from 20 to 3 through dataWithDrumsAside. I set MatchSeconds to 1 so matching is quick, and SideGap to 300 so the two sides start apart. I also set MoveSpeed to 0 on every robot. Otherwise the robots could score kills of their own and spoil the count, so they must stay in place. The side's lives should then be twice its fighter count, and the OurState label should show that number before anything happens. I also wait for the mate robot's blood bar to read full HP.

Next I kill the mate robot with enemies[0] through BattleFireMessages.Kill. In the same screen that shows the lives number drop by one, the blood bar must not read full. That ordering matters: it proves the robot really died and did not just keep its HP. Then the bar must return to full within 15 seconds, which covers the 3000 countdown with some slack. After that the player's fighter kills enemies[0..2], three kills in all, which meets the lowered target. The AwardsWindow EndPanel title must then read 胜利.

To avoid tying the test to timing alone, I assert on two server log lines, read under lock on _serverLog: "battle {ID}: {uid} revived after its countdown" and "battle {ID} ended: side {team} won". The server does not write these lines yet, so the battle code needs work. It has to count down and revive robots in the ladder while the side has lives left, spending one life per death. It has to count kills per side against killcount and end the battle once a side reaches it. It also has to write both log lines with exactly that wording. There are edge cases to check there. A robot should not revive once its side's lives reach zero. Only kills made by a side should count toward that side's total. The end should fire once, on the kill that reaches the target.

I also need to check that enemies has at least three fighters given the ladder's team size. The test indexes enemies[0] through enemies[2], and it kills enemies[0] even after that enemy killed the mate. That works because enemies[0] made the kill and is not itself in the middle of reviving, so the per-side kill count need not care whether the victim is alive at that moment. I need to look at how BattleFireMessages.Kill handles a target that is already down.